The progress handlers for downloads and uploads work out bytes and elapsed ticks by turning numbers into text and parsing them back into doubles. This is hard to read and does needless work on every progress event. The upload handler also calls the sent byte count "bytesIn", which is misleading. Several methods name their temp-directory helper simply "obj". I want this code tidied so it reads clearly. Download and upload progress, the forward-only progress bar and the remaining-time estimate must behave exactly as they do now.

Each download and upload progress handler reads the event's byte counts with double.Parse(x.ToString()). The elapsed time goes through the same round trip: the tick difference between DateTime.Now and etr becomes a string and is parsed back into a double. BytesReceived, TotalBytesToReceive, BytesSent and TotalBytesToSend are integral counts, and so is the tick difference. Every one of them converts to double implicitly. So the string step adds nothing but an allocation and a parse per event, and it hides what the arithmetic is doing. I can assign the counts straight to doubles and multiply the byte ratio by the raw tick difference. A long times a double is done in double, so the ETA expression gives the same value as before.

The upload handler calls its sent count bytesIn, which matches the name used in the download handler. Renaming it to bytesSent makes the remaining-bytes-over-sent-bytes estimate match the comment above it. In the three methods that create a TempDirectoryMgmt and call MakeTempDir, I rename the local obj to tempDirectoryMgmt. These are purely local renames, so no other code is affected.

I keep the percentage line as it is, including int.Parse(Math.Truncate(...).ToString()). It looks like the same kind of round trip, but it is the first thing that fails when no bytes have arrived yet and the total is also zero. In that case 0/0 gives NaN, the string "NaN" does not parse as an int, and the exception goes to the empty catch. If I replaced it with a cast, NaN would turn into some integer instead of throwing, and the handler could then go on and change the progress value. Leaving it alone keeps the current behaviour of drawing nothing for that event. Only the value-preserving conversions change.

Edge cases to check: with bytesIn or bytesSent at zero and a positive total, the ETA ratio is infinite. As the existing comment says, Convert.ToInt64 then throws, the catch swallows it, and no progress is drawn. My change does not affect this, because the division still happens in double. If a server does not report a length, the total may be negative. That path goes through the same arithmetic as before, so whatever happens there today still happens. The forward-only guard, percentage >= progressValue && percentage <= 100, stays the same.

Nothing else should need to change. The renamed locals are not used outside their methods, and the handler signatures and the etr field are untouched.

A test should drive both handlers with known byte counts and check that the percentage and progressValue updates match what they are today. It should pin the ETA example from the comment: 25 of 100 bytes after 10 seconds should give 30 seconds in ticks. It should also confirm that an event with zero bytes received or sent leaves progressValue unchanged and does not throw out of the handler. Finally, it should check that a lower percentage arriving after a higher one does not move the bar back.